Across the test projects, every suite that reads private controls off a WinForms form does it through its own local helper, such as `Datos.Campo` in the BribeVio tests or `DatosCargo.Control<T>` in the cargo-client tests. Each project keeps its own copy of the same reflection lookup, so a fix or improvement to one copy does not reach the others. I want all these suites to use a single lookup from the common test library. The tests should check exactly what they check today. Only where the lookup comes from should change.

Right now this BribeVio test class reaches into forms like FrmAC002PrincipalAC, FrmAC027ConfiguracionAC, FrmAC003AccederADependencia, FrmAC031Mensaje and the solicitation form through `Datos.Campo(form, "name")`. It casts the result to Button, TextBox, ComboBox or CheckBox, then asserts on Enabled or Text, or sets Text and Checked. The other suites do the same kind of thing with their own helpers. The cargo tests use `DatosCargo.Control<T>`, and another BribeVio class and the TordaVo tests also use `Datos.Campo`. The cause is plain duplication. Each test project grew a private reflection shim for fields the designer marks non-public.

The fix is to depend on one static helper in the common test library, `Pruebas.Comun.Reflexion`. The file already imports `Pruebas.Comun.BaseDatos` and `Pruebas.Comun.Dialogos` with `using static`, so I follow the same pattern and add `using static Pruebas.Comun.Reflexion`. With that in place, call sites can write `Campo(principal, "btnConfigurar")` with no prefix. That keeps the edits mechanical: drop the `Datos.` qualifier and leave each cast and assertion as it is. I could instead forward `Datos.Campo` to the shared helper and leave the call sites alone. That keeps a pointless indirection in every project, though, and the cargo suite is to call `Control<T>` directly, so I would rather be consistent.

I am not moving everything. `Datos.Clic`, `Datos.Servidor`, `Datos.Conexion`, `Datos.Llama`, `Datos.Semilla` and `DatosCargo.Invoca` stay local for now. This change is only about reading fields. Clicking buttons and invoking private methods may get the same treatment later, but mixing them in would widen the change.

The main risk is name resolution. With a `using static` import, an unqualified `Campo` could clash with a member of the test class itself, or with something imported from `BaseDatos` or `Dialogos`. I need to check that no other `Campo` is in scope in these classes. In the cargo tests, `Control<T>` must not be confused with `System.Windows.Forms.Control`. It is called with a type argument and two arguments, so it should resolve as a method, but I will confirm it compiles cleanly. I also need to check that the shared `Campo` searches the same binding flags as the old helper: instance and non-public fields, plus anything inherited. Some names, like `Lista` in the TordaVo form, are a DataGridViewComboBoxColumn rather than a Control. So the shared `Campo` has to return object, not Control, or those casts break.

Once every call site is moved, the local `Datos.Campo` and `DatosCargo.Control<T>` copies may have no callers left. I need to see whether anything else in each project still uses them before deleting them, and each test project needs a reference to the common library. I have to do this in every suite, or some will keep their own copy.

Tests here are the subject rather than the safety net. What pins the change down is that every existing assertion still passes unchanged. That means the same Enabled states on btnConfigurar, btnAyuda, btnAccederADependencia and btnSalir, the same "secreto6" and connection-string text, and the same "Grabado con éxito" message. A failure would point to a lookup difference, such as a missing field or a wrong binding flag, not a behaviour change in the forms.